The ImportDevizeTests class builds its own setup that other test classes already have. Its `logat` helper logs the user in, creates the main window and the measurements window, and disposes them by hand. It does the same work as the tree setup in CaleaInvestitiiTests. Its `liniiInEditor` opens an estimate in frmDeviz with the same code EditorDevizTests uses. CaleaInvestitiiTests also writes its own offer-estimate (C5) temporary file, a copy of the one in ImportDevizeTests. The tests should share one version of each of these setups, so that a fix or a timing change made in one place reaches every test class that uses it.

In ImportDevizeTests, `logat` calls FereastraPrincipalaTests.cuUtilizatorAutentificat and suppresses the initial window. Inside `mesajeInTimp` it builds a frmWinDoc and a frmInvestitii_2011 for Antemasuratoare, shows the window and waits 500 ms. It then runs the steps, and in a Finally block it disposes any frmDeviz, then the investments window, then the main window. CaleaInvestitiiTests.inArbore already does this login-and-window setup, with Antemasuratoare as its default window type. Its summary says it puts the settings back afterwards. So `logat` duplicates it, and the copy can drift, for example in waits, in how settings are restored, or in disposal order.

My plan is to turn inArbore into a Friend Shared method and have `logat` wrap it. The steps get `frm` and `mesaje` as before, and the `comanda` argument is ignored. I considered extracting a new shared fixture class, but inArbore already has the shape I need, so exposing it is the smaller step. It has to become Shared, because `logat` is not in the same class and has no instance of CaleaInvestitiiTests. I need to check that inArbore uses nothing instance-specific. One thing must stay: the Finally in `logat` still disposes every open frmDeviz, because the estimates are opened in these steps and the tree helper does not open them. The hand disposal of `frm` and `principala` goes away. I expect inArbore to dispose its own windows, but I have to confirm that, or the windows will leak between tests.

`liniiInEditor` has its own copy of the open-in-editor step: frmDeviz.getInstance with enum_TipEditor.Deviz and no read-only flag, Show, then a 2000 ms wait. I am moving that into a Friend Shared EditorDevizTests.deschisInEditor that returns the editor. Both classes can then call it, and EditorDevizTests can build its save-and-reopen on it as well. The assertion that `_dtCorpDeviz` is not Nothing stays where it is, so a failed open still reports the collected messages.

The opposite direction also applies. ImportDevizeTests.fisierDocLib writes a C5 file, and CaleaInvestitiiTests writes an inline copy of the same file. I am making `fisierDocLib` Friend Shared and moving the fuller description from the CaleaInvestitiiTests comment into its summary: the heading, the technical section header, the labour resource on four lines, and the footer. I will only keep that summary if the file content matches it. CaleaInvestitiiTests then calls this function instead of building its own file. If it used a different investment name before, it now passes that name in.

No new behaviour is under test. The existing import tests and tree tests have to keep passing with the same assertions, which is how I know the shared helpers reproduce the old setup. The main thing to check is that the ImportDevizeTests estimates still open with the same lines once the 2000 ms wait runs inside the shared editor helper. I also want to confirm that no frmDeviz stays open after a test.